On Mono, lists that use the alphabetically sorted list box come out scrambled or stuck in a re-sort loop, because setting an item re-sorts the box mid-sort. The list should end up in plain alphabetical order on Mono, as it does on .NET.

The Sort override in ListBoxAlphaSorted runs a bubble-style pass. It swaps entries in Items and repeats while doSort is true, returning early when there are one or fewer items. On Mono, assigning an item while Sorted is on makes the box sort again. That nested sort runs our own override in the middle of a swap and breaks the ordering. Rewriting the swap to avoid item assignment would be awkward, since the swaps have to write through Items. Dropping Sorted entirely would probably change how callers add items.

So I will turn Sorted off for the duration and turn it back on at the end. Setting Sorted to true may itself call Sort again, so a guard flag has to make the re-entrant call return at once. The flag must be raised before Sorted is touched and cleared only after it is restored. A test should fill the box with unordered strings on Mono and check the final alphabetical order and that Sorted reads true afterward.